When the profiler builds a runnable SQL Server script for a statement, a Decimal parameter is declared as a bare "decimal". SQL Server defaults that to decimal(18,0), so a value like 15.25 is silently rounded to 15 when the script is pasted and run. The declared type should keep the parameter's fractional digits so the script reproduces the real query.

The SQL Server raw statement builder writes a "declare <name> <type> set <name> = <value>" line for each DisplayParameter. The type comes from GetSqlDbType, which only looks at the parameter's type name. For anything starting with "Decimal" it returns plain "decimal". SQL Server reads that as scale zero, so any fractional part of the value is lost once the script runs. The fix is to derive precision and scale from the value itself. GetSqlDbType therefore needs the value as well as the type, and the call in the declare loop has to pass it.

I parse the value with decimal.TryParse, using NumberStyles.Number and the invariant culture, because the value text is written into the script as-is, with a dot separator. SqlDecimal then gives the Precision and Scale that SQL Server would use. Hard-coding something like decimal(38,10) is the obvious alternative, but it is less faithful to the value. If parsing fails, for example on a null or odd value, I fall back to plain "decimal" rather than failing. The test pins down that 15.25 yields "declare @p0 decimal(4,2) set @p0 = 15.25" at the start of the script.